The category manager dialog on the main form is wired to a helper type and methods whose names say nothing: fo, bbu, bbv, bbw, bbx, bby, bbr, and fields such as bbp. Anyone reading or fixing the add, rename, move-products, colour, delete or reload behaviour of the dialog first has to work out which cryptic member does what. The wanted result is that the dialog's helper state and its operations carry clear, descriptive names matching their buttons. Nothing the user sees in the dialog should change.

The category manager builds a DataGridView with name and product-count columns and a three-by-two grid of command buttons. It then creates a helper object of type fo, filling in grid, dlg, bbp (the owning form) and commands. Each button calls a helper method through Safe: bbu for "＋ Kategori Ekle", bbv for "✎ Adını Düzenle", bbw for "⇄ Ürünleri Taşı", bbx for "🎨 Pastel Renk" and bby for "× Kategori Sil". "Kapat" just closes the dialog. Before ShowDialog the code calls bbr(null) to fill the grid. After the dialog closes, ReloadPluCategories and LoadPluButtons refresh the main form.

The behaviour is fine. The trouble is only that the names are opaque, so the button labels are the only clue to what each member does. I want to rename the type to CategoryManagerState and the owner field to owner. The methods become AddCategory, RenameCategory, MoveProductsToCategory, ChooseCategoryColor, DeleteCategory and LoadCategories. The null argument to LoadCategories is probably the category to reselect after reloading, so I will check that inside the type before settling on the parameter's name. I am keeping the wiring as it is, with a state object and buttons calling its methods through Safe. Inlining the handlers as lambdas in this method would make it much longer and mix up dialog layout with data work. Naming the existing pieces gives the readability gain at the lowest risk.

The type is declared somewhere else in this partial class, probably in its own file. It has to be renamed there too: the class, the owner field, and every method. Any internal call it makes, such as a handler reloading the grid through bbr after a change, must point to the new names. I also need to search the whole project for other uses of fo, bbp or the bb-prefixed members. Short names like these could clash with, or be confused with, unrelated members, so a blind textual replace is risky. Using the compiler's rename, or checking each hit, is safer.

Edge cases are few because nothing should run differently. The object initializer must still set all four members, with owner replacing bbp. The button positions, colours and labels stay as they are. The initial load still happens before ShowDialog. The reload of PLU categories and buttons after close stays as it is, and the comment explaining it still holds.

For testing, a UI smoke check is enough to confirm behaviour has not changed. The grid should fill on open. Each of the five action buttons should still run its matching operation. Closing the dialog should refresh the PLU category list and buttons. A successful build confirms that no reference to the old names is left.